The rotation script that turns the hero with touch drags is hard to read because of its field and local names. speed1, myRect, myRect1, newWidth1 and newHeight1 say nothing about what they hold. A reader has to trace each use to learn that one value scales the vertical (pitch) part of the turn and that the two rectangles are the bottom-left and bottom-right on-screen control zones where drags must not rotate the hero. Please give these clear, role-describing names. Rotation behaviour, speeds and control-area sizes must stay exactly as they are now.

Update builds two rectangles from the screen size. The first is Screen.width / 4.3 wide and Screen.height / 2.4 tall, anchored at the bottom-left. The second has the same width but is Screen.height / 1.8 tall, anchored at the bottom-right. The existing comment already explains that the right one is taller. The code flips the first touch into GUI coordinates and rotates the transform only when that point lies in neither rectangle. Two places read the touch delta, set speed and speed1 to 10, scale the delta by Time.deltaTime and call transform.Rotate(-deltaPos.y*speed1, deltaPos.x*speed, 0). speed1 therefore multiplies the y-delta feeding the x-axis rotation, which is the pitch, and speed drives the yaw.

The problem is naming. "speed1" only tells me there is a second speed, not which axis it controls. "myRect" and "myRect1" hide that these are the left and right control areas the rotation must avoid. newWidth1 and newHeight1 are the right area's dimensions, but the suffix ties them to the left ones as if they were variants. I'll rename to pitchSpeed, leftControlArea, rightControlArea, rightWidth and rightHeight. Each name then says what the value does where it is used, and the Contains check reads as "not in either control area".

I'm keeping speed as it is. Renaming it to yawSpeed would be symmetrical, but it is the plainest of the names, and this change aims to fix the names that mislead. I'm also leaving newWidth and newHeight alone, since without a sibling they don't confuse the reader. I'm not touching the branches where both arms of the fieldOfView check assign the same values, or the rotation.z handling. Collapsing them is a behavioural cleanup for another change, and mixing it in would make this rename harder to verify.

Every reference must be renamed consistently: the declarations, the rectangle construction, the Contains condition, and both copies of the speed assignments and Rotate calls. These are private fields, not public, so there is probably no serialized value in a scene or prefab keyed to the old names. Unity would drop serialized data only for public or [SerializeField] fields, so this rename is safe in that respect. I should still search the project for any other file that reads these members, though they are private and so shouldn't be reachable from outside. The public maincamera field is untouched.

A test should confirm behaviour is identical. Drags outside both zones rotate the hero at 10 per scaled pixel on both axes. Touches inside the bottom-left region (height/2.4) or the taller bottom-right region (height/1.8) cause no rotation. The areas' edges should be the same at a couple of resolutions as before.